Output file names go wrong when the archive folder path is typed or dropped in an unusual form. The URL cache in data\imgurl should always be named after the tweets file, like 2013_01.js.dat. The rewritten copy of each tweets file should always land in data\js\tweets2 under the archive folder. The merge step should compare the two archives by bare file name. None of this should depend on the rest of the folder path. Today, a path that uses forward slashes, or that contains the text "\data\js\tweets" further up, can produce a bad cache path or a copy written to the wrong place. It could even overwrite an original tweets file.

In several places the code gets a file's bare name with filename.Remove(0, filename.LastIndexOf("\"c) + 1). It does this for the data\imgurl cache name when reading, for the same name when writing, and for the outfiles and Newfiles names that the merge collects into Comfile. This only looks for a backslash. If the path contains none, LastIndexOf returns -1 and nothing is removed. The "name" is then the whole path, and the cache path built from it is nonsense. Paths typed with forward slashes, which the file system probably still accepts elsewhere, would hit this. IO.Path.GetFileName already knows both separators, and the intent is plainer. I will use it in all four places so the read and write sides of the cache and both sides of the merge agree on the name.

The worse spot is the tweets2 copy in BackgroundWorker4. It builds the target path with filename.Replace("\data\js\tweets", "\data\js\tweets2"). That is a case-sensitive text substitution over the whole path. If the separators or casing differ from that literal, nothing is replaced. The rewritten data then goes back onto the original tweets file, which the comment says must stay unchanged. If the archive sits under a folder whose path itself contains that text, every occurrence is changed and the copy goes somewhere unrelated.

Rather than make the Replace smarter, I will build the target from the root the worker was given. That means e.Argument & "\data\js\tweets2\" & IO.Path.GetFileName(filename). This assumes e.Argument is the archive folder this worker enumerates tweets from, which it probably is, but I should check where RunWorkerAsync is called. A trailing backslash on e.Argument only yields a doubled separator, which Windows tolerates. The tweets2 folder's creation stays wherever it is now, and I should confirm it still exists before this write.

Tests should pin down several things. After analysing an archive, data\imgurl holds exactly 2013_01.js.dat and 2013_02.js.dat. A second run reuses them, and its first line is VersionString followed by GetSHA1Hashf of the tweets file. The rewrite job leaves data\js\tweets byte-for-byte unchanged and puts the edited copies in tweets2 under the same names. A merge picks up file names present only in the newer archive, such as 2013_03.js, once each. Building archives in temp folders with Path.Combine keeps these checks realistic.